The ticking performance demo's order buffer grows by one order on every tick and never shrinks. The work per tick keeps climbing over a run, so timings taken later are not comparable to earlier ones. The buffer should hold a steady window of orders.

Right now timer_Tick calls _dataSource.Add(Order.Initialize()) and nothing ever removes an order. _windowSize only seems to matter for the initial fill. By the existing comment's own arithmetic, after 500 ticks at 500 ms every tick updates 1500 orders instead of the configured window. That drift is the whole problem: a performance demo needs constant load. So after the add I trim from the front with RemoveAt(0) until Count is no longer above _windowSize. The oldest order goes first, which keeps it a sliding window.

I use a while loop rather than a single removal so a smaller WindowSize set at runtime is honoured on the next tick. With a window of 0 the new order is added and then dropped. Swapping the collection for a queue-like type might change what the grid's view binds to, so I keep the existing collection. I also fix the comments. The constructor doc should no longer say "plus the one it adds". The tick comment should note that in the property modes the view gets no collection event for either the added or the removed orders. The caller's comment about the buffer growing needs the same fix. A test should tick N times and check that Count stays at windowSize and that the earliest orders are the ones dropped.